Notifier IDs don't survive a round trip. Reading a notifier's `Id` gives the incident type as its enum name, but assigning that same string back fails whenever the type has a named value. Stored or copied IDs therefore can't be reloaded. Both the name and the numeric form should be accepted. Separately, evaluating a "no prior notification" chain should not crash when there are no previous results.

The `Id` getter builds `NotifierPackageId|IncidentType|Order` by interpolating `IncidentType` directly, which prints the enum name. The protected setter splits on the separator and parses the middle part with `long.Parse` before casting to `IncidentTypeEnum`. For any named value, the name is not a number, so the setter throws. It only works for values the enum has no name for. I considered making the getter write the numeric value instead. But IDs already built from the getter carry names, so the parsing side has to change. `Enum.Parse<IncidentTypeEnum>` accepts both a member name and a numeric string, including numbers with no defined member. That covers old numeric IDs and name-based ones, so I use it and rewrite the comment above the property to say the value round-trips. Names are matched case-sensitively, which is fine because the getter produces exact names.

In the `NoPriorNotification` branch, `previousResults.Length != 0` dereferences the array unconditionally. If a caller hands in null, it throws. I switch to a pattern check that treats null as empty. Tests should cover three cases. First, setting `Id` from its own getter output for both a named and an unnamed incident type. Second, a numeric incident-type string is still accepted. Third, evaluation in that chain mode with null previous results returns normally instead of throwing.